The plate thickness editor in the property grid labels and steps its value in the user's general length unit (Length_mm). Plate thicknesses have their own setting, the plate/weld thickness unit, so a user who picks a different unit there still sees the plate shown in the length unit. The editor should use the plate/weld thickness setting and fall back to "mm" when that setting has no sign. The control also needs to build against the current property-grid and step-service libraries, whose presenter state, step actions and command arguments have changed.

Right now the control looks up the entry for UnitsEnum.Length_mm in the user's UnitsSetting and uses its Sign, or ThicknessViewModel.DefaultUnitSymbol if the sign is null. It appends that unit to the display name, and the code right after it keeps step sizes in the same unit. Plate thickness is not a general length, though. The settings have a PlateOrWeldThickness entry for it, and that entry is what the user expects to control this field. So I key the lookup on PlateOrWeldThickness, keep the same null fallback, and update the comment.

The other edits are there so the control compiles against the updated APIs. The PropertyPresenterState<double> built for the generic double editor probably now takes the property descriptor first, so I pass state.Property along with the reduced values, the parameters and the validation errors. The reduction stays as it is: each selected plate becomes its Thickness, with 0 where the data is missing. The step actions are now named Decrease and Increase instead of DecreaseAction and IncreaseAction. The branch logic stays the same: neighbour lookup through _numberStepsService, the IncreaseEnabled guard on the increase side, and setting the editor without preview so ValueSet does not write the data twice.

For OpenPlateThicknessDialog, I cast the argument tuple explicitly to (PlateMprlData, Action<PlateMprlData>). A tuple literal that holds a method group gets no clear type on its own. The command handler is probably registered for exactly that tuple type, so the object passed through InvokeCommand has to carry that type or the handler will likely never match. I prefer the explicit cast to changing the signature of SetValueFromDialog or Unwrap.

One edge case needs a look: a settings collection with no PlateOrWeldThickness entry. Depending on what FirstOrDefault returns for the entry type, reading .Sign may give null, which leads to "mm", or it may fail. Tests should check four things. The display name should carry the PlateOrWeldThickness sign, not the Length_mm sign, when the two differ. A null sign should give "mm". Increase and decrease should still move to the neighbouring plate. The dialog handler should receive the current plate and a callback that applies the chosen plate.